Compressing and extracting folders through the archiver command line does not work. The command letter ("a" or "x") gets glued to the quoted archive path with no space between them, so the tool probably misreads the command. Both operations should build a properly separated command line.

Both the archiving method and the extraction method start the argument string with a bare command letter, "a" or "x". They then append a quote straight after it, followed by the combined AppPath path. The result looks like a"C:\...\dest" for archiving and x"C:\...\source" for extraction. A comment above the archive case even states that no space follows the command letter, as though that were intended. A command-line archiver of this kind most likely expects the command as its own token, so the letter fused to the quoted path probably gets parsed as an unknown command or a bad switch.

The fix is to initialise Arguments as "a " and "x " and drop the misleading comment. The rest of the quoting stays as it is: the "\\*.*" wildcard on the source for archiving, and the extra trailing backslash appended on extraction when destinationFolder ends with one. A test should check that the finished argument string begins with the letter, then one space, then the quoted path. Ideally it should also check that a path containing spaces still stays inside its quotes.